The two graph-walk helpers, EditVector and QuoteEmulator, are hard to read and review because their local names say nothing about their roles. The root is called activeUri, the work stack firstNames, the result map stagesDevice, and the loop variables are opaque two-letter names. The same misleading activeUri name also appears in unrelated classes, where it means a page or a corner array. I want these names to describe what they hold, so the traversal logic can be followed at a glance. What the methods return and every side effect on the root must stay exactly the same.

Both methods walk an object graph iteratively with an explicit stack, so deep graphs cannot overflow the call stack. EditVector pops an element and switches on GenerateLine. A numbered object (GroupDesigner) is recorded with value false and not descended into. A container (XmlFile) is recorded and its children pushed, but only if it is not already in the map. A PaneScope is neither recorded nor checked as visited itself, so its entries are pushed again if it is reached twice. A ProjectCollection is iterated by index up to LoadDirectory. In every branch, child containers are pushed only if not already present in the map. QuoteEmulator does the same walk, with one filter: containers whose "YYY" entry, read with an empty default, is "0x00" or "0x9E" are skipped. It also clears the root's DomainList.dataInstance entry before the walk and sets it to DomainList.activeNames afterwards.

None of that logic is the problem. The names are. activeUri is a root, not a URI. firstNames is a stack of graph elements, not names. stagesDevice is the visited-and-result map. The loop variables bx, bby, bz, by, cd and ci carry no meaning. In QuoteEmulator, bs holds a string array of keys, while in EditVector bs is a ProjectCollection. Readers have to reverse-engineer each role.

I will rename within each method: root, stack, result, key for foreach variables over CopyCondition, index for the integer loops, and keys for the array in QuoteEmulator. The three near-identical child-pushing switches invite folding into a shared helper. I am deliberately not doing that here. It would change control flow and make it harder to confirm that nothing else moved. This pass should be purely mechanical, and behavioural or structural work belongs in its own change.

Scoping needs checking. Reusing key across switch sections in EditVector is fine because foreach and for variables are scoped to their loop statements. In QuoteEmulator, the two index declarations each sit in their own braced block, so they do not collide. @as stays escaped as it is. result and stack must not clash with anything the methods meant to reach on the enclosing type. Shadowing a member would compile but could silently redirect a reference, so I need to confirm no such member is used inside these bodies. Renaming the root parameter also breaks any caller that passes it by name as activeUri:, so call sites still need a look.

The same sweep covers the other places where activeUri is reused with a different meaning. In OutlineScope and AssemblySet it is a page, so it becomes page. In OutlineScope, cA, pA and rtA become contents, headBox and box. In FileEditor the corner storage field becomes corners. These are equally mechanical, and each must be renamed at every use so the build still holds.

A test should pin the behaviour down before and after. Build a small graph with a cycle between two containers, a container reachable through two parents, a PaneScope and a ProjectCollection with mixed children, and a numbered object. Assert that EditVector returns the same key set with all values false. For QuoteEmulator, include containers with "YYY" set to "0x00", to "0x9E", to another value, and missing. Assert that only the first two, and whatever is reachable solely through them, are excluded. Also assert that after a normal walk the root's DomainList.dataInstance entry equals DomainList.activeNames.